The prototype object behind error values is built by a nested class called `_p`, and several sibling prototypes in the same partial `SwfData` use that same opaque name. Give each one a name that says what it is, so stack traces, debugger views and code reading make sense.

Right now `NewSwfErrorPrototype` returns `new _p(...)`, and `_p` is a sealed subclass of `SwfError` whose constructor calls the base with `objectPrototype` and null. It then sets up the writable name and message defaults. The string and colour prototype factories follow the same pattern, each with its own nested `_p`. They can coexist only because each sits inside a different type, and `_p` says nothing about what the class is. I'm renaming this one to `SwfErrorPrototype`, which matches the factory name, and doing the same for `StringPrototype` and `SwfColorPrototype` elsewhere.

This is a pure rename. The constructor signature, the base call and the property setup stay as they are, so behaviour doesn't change. The class is sealed and private, which means only code inside its enclosing type can refer to it. I still need to grep for any other `_p` references, such as type checks or reflection on the name, in case something depends on it. Existing tests of error name and message should keep passing unchanged, and I don't need a new test.